Several methods name their locals simply `list`. That makes them hard to read, and in the throne check it gives the confusing `list.list`. In SetItemTitle the local should say it holds title definitions. In the throne-ranking check it should say it holds a rank list. Behaviour has to stay exactly the same. The goal is clearer code for whoever maintains these user helpers next.

SetItemTitle fetches the CustomizeShowType.称号3 definitions into a local called `list`. It walks them from the end and sets _topItem when the item is owned and GroupId() is 1, so _topItem ends up taken from the owned group-1 entry nearest the end. The throne check fetches RankManager.GetRankList<RankInfo>(RankType.卅界王座) into a local also called `list`. It returns true when the first entry's userId matches UserManager.roleId, which produces the awkward `list.list[0]`. Neither name says what the collection is. The same habit shows up elsewhere in the project, so this is probably part of a wider cleanup, and other files get the same kind of rename.

I'm renaming to `titleDefs` and `rankList` and nothing else. The loop direction, the null checks, the Count>0 guard and the return values all stay as they are. I'm not restructuring the loops, because that could change which entry wins. The existing comments already describe the behaviour, so they stay. There is no new behaviour to test. A compile plus the existing behaviour is enough, and I'll make sure every reference inside each method is renamed so that no leftover `list` breaks the build.